Right now the plug-in can't tell what kind of PolyWorks object it is dealing with. It also has no single rule for the PolyWorks name of an object that belongs to a set. Upcoming flush-and-gap work needs both: the kind of each object, and the name PolyWorks gives an object when a set is involved.

Today IPwObject exposes a name and custom-property values through GetCPVal, and the store finds objects by name with a case-insensitive match. Nothing on the interface says what kind of object it is. The flush-and-gap gauge (IFlushGap, built on IPwObject) and the alignments listed in EObject.TYPE need that distinction. I am adding GetPwType to the interface rather than type-testing concrete classes, so every implementer has to declare its kind. The existing feature class only reads back TREEVIEW FEATURE objects, so it can return Feature unconditionally. Any other IPwObject implementers probably also need the member, and I still need to check for them.

Set members in PolyWorks are named "name set". A static ConvertPwName on the store keeps that spacing rule in one place. It returns the bare name when the set is null or empty, and tests should pin down both cases. Lookups through GetObject stay case-insensitive, so the set suffix's case does not matter.